The "unify to standard date format" and "English spell check" tools don't build or run. A couple of local variables are typed wrongly, so they cannot hold the values assigned to them. Both tools need to work again without changing what they do.

The problem is how VB.NET reads a declaration list. In `Dim StrArr, jb As Integer`, a name without its own `As` takes the type of the next `As` clause, so `StrArr` becomes an Integer. The next line assigns it a `New String()` array of the separators "/", " " and ":", and that cannot go into an Integer. The same thing happens in `m英文拼写检查`, where `MyDict` and `MyDictB` become Integers beside `i`. Those two are probably meant to hold late-bound dictionary objects, but I still need to check how they are assigned.

I declare `StrArr`, `MyDict` and `MyDictB` as Object. For `StrArr`, String() would be tighter, but Object matches the late-bound style of this file (`Rng As Object`, `arrLs As Object`) and keeps the change small. `jb` and `i` stay Integer. The same untyped-declaration habit probably appears elsewhere, so other declaration lists need a scan. A test should check two things: a mixed date string still joins as y/m/d h:m:s with leading zeros dropped, and the spell check runs without a cast error.